The PLCopen schema helper takes project-model values directly, such as object ids and the folder structure, and builds the PLCopen wrapper objects itself. It should accept the ready-made PLCopen definition objects instead, so that it depends only on the schema. The generated project XML must stay exactly as it is today.

Right now this variable-list class passes its `Id` straight to `ShemaElementHelper.CreateAddDataObjectId`, in both list builders. `ToXmlElement` calls `SerializeToXmlElement` as an extension on the `varList`. I am changing the helper so that it works only with PLCopen definition types. `CreateAddDataObjectId` will take an `ObjectId`, and `CreateAddDataProjectStructure` will take a `projectData`. Each caller then builds that object: here a new `ObjectId` whose `Text` is `Id.ToString()`. I am also calling `SerializeToXmlElement` as a plain static method. I think it may stop being an extension, so the explicit call avoids depending on that. Converting the id inside the helper would keep the project-id types coupled to the schema layer, and removing that coupling is the whole point.

The other call sites have to follow. These are the global-variable list that puts the object id at index 2, and `ProjectBuilder` for the folder structure, where several using directives can also go. The risk is the id text. If the helper used to format ids differently from `ToString()`, the XML would change without any error, so I still need to check that. A test should generate a whole project, serialize it, and assert that the expected POUs, global variable lists and `ProjectStructure` objects are all present.